In the host that builds the login/projects scene and the generate pages, several pages come up as flat blank objects. The premium players page's pagination texts are not inside their buttons. The filter list has no buttons. The recorder popup checks a path field that is empty. The new player page's loading and missing-part pages sit outside their container. Pressing Return on the login page clicks nothing, and the generate page's premium panel cannot animate. Code that walks parents, children or animator states breaks on these pages. They should be built the way the real prefabs are, so the global and generate tests can drive them.

Today BuildGlobal calls View("ViewGlobal") and throws the result away. BuildGenerate does the same with View("ViewGenerate"), keeping only the callback that sets _canvas. Each serialized field on those views gets a blank object carrying the components the field tables list. The tables hold only what the code reaches through fields and GetComponent. They hold nothing about where an object sits in the hierarchy, how many children it has, or what is wired in the inspector. That is the gap. PaginationSystemGenerate's texts, the filter list's _container, NewPlayerPageViewGlobal's _loadingAndMissingPartContainer and the login page's _ConnectButton are all reached by parent or child index, or through a persistent listener, and the blank objects have none of that.

I'll keep the View results and add one pass per scene that fills in these parts on the instantiated prefabs. For the global scene that is a GlobalPageParts(view) helper. For generate a few lines are enough. I won't push this into the shared field tables. Those tables map a field to the component types it needs, and "reparent this text under a Button under a Group" or "point inputFieldPathText at pathText" does not fit that shape. A per-page pass also keeps the scene-specific knowledge next to the scene builder. This needs View to hand back the view component, and I have to check whether it already does.

On the players page I'll set _paginationSytemContainer inactive. I'll also make a Group child and a Button child for each of _previousPageViewerTextObject and _nextPageViewerTextObject, and move the text under the button. The filters get six GenericListElementView buttons under _container, with _updateButtonListWithClickedChildText turned on. The recorder popup's inputFieldPathText should be the same object as pathText, because that is the one it checks. On the new player page, _loadingPage and _missingPartPage go under the container, and _missingPartPage starts hidden. The login page's connect button gets a persistent onClick listener to OnConnectButtonClick. I build it with Delegate.CreateDelegate, which needs `using System`. For generate, MainPrefabViewGenerate's _premiumPage gets an Animator.

The builders may run on objects that are already set up, so every step has to be safe to repeat. The pagination loop skips a text whose parent is no longer the bar. The filters are made only when the container has no GenericListElementView, counting inactive ones too. The listener is added only when the persistent count is zero. Without these guards, a second build would nest texts twice, double the filters, or fire the connect handler twice on Return. The recorder assignment and the reparenting of the new player pages come out the same on a second run.

I still need to check a few things. Child's multi-argument form and Complete have to produce a button that GenericListElementView can use. A bare Animator only reports "Opening" and "Closing" states if a controller with those states is attached somewhere, and that needs a look. Other field tables are changing alongside this, covering CameraCapture, UI3DVR and the TreeView node prefabs, so I must keep my assumptions about the blank objects consistent with those entries.

The tests should pin down that the generate page opens with its carousel filled and its logos and background loaded. They should also check that OnClickDiscoverPremiumOffer leaves _premiumPage active in the "Opening" state, and that OnClickClosePremiumPage moves it to "Closing". On the global side, useful checks are that the pagination texts end up under their buttons, that six filters exist, that the missing-part page starts hidden, and that the connect button has exactly one persistent listener after building twice.